The wings upgrade screen and the daily mission screen have no end-to-end test coverage in the companion and shop test class. Regressions in how feathers are spent on wing stats, how the upgraded stats feed into the player's computed properties, or how daily mission rewards are paid out could go unnoticed. A reward that can be claimed twice is the most costly of these. I want tests that drive both screens through the game's UI the way a player would. They should check the prompts, the saved player data and the displayed text, and confirm that no exceptions are raised.

The existing tests in this class drive the game through GameRun. They open a menu, send UI events to named objects, confirm dialogs, then read back the last prompt, the saved PlayerData and on-screen text. The wings and mission screens are not exercised that way yet. I'll add one test per screen in the same style and not touch the game code. Both tests end with the usual Assert.Empty(GameRun.Exceptions) so hidden UI errors also fail them.

For wings, I start a new player and raise the level to 15 so the menu is usable. Then I press the add button on the Attack row under WingsView/Window/Content/VerticalLayout. The prompt should quote a cost of 50 feathers and the target value. I take that value from WingsManager.Instance.GetWingsAttack(1) rather than hard-coding a number, so the test follows the stat table. With zero feathers, confirming must show "材料不足". That is the path most likely to break silently, for example by spending feathers the player does not have.

Next I give the player 400 feathers, snapshot the cooked properties, and upgrade each of the seven rows once: Attack, Armor, Hp, Shield, Hit, Avoid, Critical. I pin the saved WingsData at level 1 for every stat and the feather balance at 50, which is seven charges of 50. Critical should rise by exactly 1 in the cooked properties. For attack I only assert an increase, because its size depends on the wing table. The Hit row should read "+0.1%", and the feather label should read "拥有翎：<color=#FF50FF>50</color>". That checks the view refreshes after spending, not just the saved data.

For missions, I open the Mission menu on a fresh player and click PassLevel before it is done. Its text should show the target and current count, "通关20次（当前：0）\n奖励：10000金币", and the coin total must stay 0. An unfinished mission must not pay out. Then I edit MissionData straight to the thresholds (level 20, boss 2, the rest 1) and reopen the menu so the view rebuilds. KillBoss should then say "可提交". Reopening matters: without it I would be testing stale text and not the readiness check.

I claim the six page-one missions, page right with the Pagination RightBtn, and claim Intensive and PetRebirth on page two. I click PetRebirth a second time on purpose, since a second payout is the bug I most want to catch. Every counter must end at -1, and I check that by asserting the distinct set of all eight fields is just -1. Coins must total 40000. Item counts must be 50 for "104", 400 for "102" and 200 for "105". I write the "102" total as 300 + 100 to show it comes from two separate rewards. I'm reading these totals from the current reward setup, so they are worth a look against the mission config before I rely on them. Finally the Intensive text should show "已提交", so the view reflects the claimed state.

Both tests rely on helpers the class probably already has: Menu, the Others path prefix and Item(saved, id). I need to check that Item reads an item count by id string. The Distinct call also needs System.Linq in scope.